The test file for the SYRETIX screens has a few names that only make sense to whoever wrote them. The section dividers say just "jobs" and "rules", and the helper that seeds products for the report tests is named after a number ("Productos7"). None of these tell a reader what the grouped tests cover or what the helper is for. We want the dividers to describe the groups in terms of a user working with the screens and of what the screens check and work out. We want the helper named for its purpose. Behaviour stays exactly as it is. Only readability improves.

The test class groups its facts under two comment dividers, "---- jobs ----" and "---- rules ----". The first group holds end-to-end scenarios such as creating, finding, modifying and deleting a product, and the report tests. The second holds narrower checks, such as the supplier dialog opened from "Proveedor (clic aquí)" being freed when closed. The labels are terse shorthand. Someone new to the file has to read the tests to learn what "jobs" and "rules" mean. I'll rewrite them so the first reads as what a user does on the screens and the second as what the screens check and work out.

The seeding helper Productos7 takes a section name and inserts two sweets into that section, both with stock, cost, supplier and expiry. It also inserts a detergent under LIMPIEZA. Its summary comment already explains the data. The "7" probably echoes the 0007xxx product codes, which is unclear, and it says nothing about the helper's use. Both callers are report tests: the report-by-section test and the expirations report test. So I'll name it for that role, ProductosDeReporte. I'm keeping the signature, the SQL, the @p0 parameter and the summary unchanged so the seeded data is identical.

I considered a more descriptive name that lists the contents, something like "two sweets and a cleaning product". That would just repeat the summary comment and would go stale if the rows change. Naming it for its role avoids that. The other option was to inline the insert into each test, but that would duplicate the three rows, so I'm keeping the helper.

Only two call sites use it, and both sit in this file; I'll update them. I'll still search the project to confirm nothing else refers to the old name, though a static helper in a test class is unlikely to be shared. No assertions, setup or data change, so no new test is needed. The existing report tests should pass as before, and that is the check that the rename kept behaviour intact.